In the grid's column menu, the Layouts submenu shows nothing useful for the user's saved layouts. There is no entry per layout, so a saved layout cannot be applied from there. Layouts the user is allowed to change also cannot be made the default, edited or deleted from there. Each saved layout should appear in that menu with the operations it supports, so layouts can be managed without leaving the grid.

In the column-menu code, after the Layouts submenu (miSubmenu) is added, GetCurrentLayouts.ForEach runs over the layouts, but its lambda body is empty. Nothing is added per layout, so the submenu stays bare. OnIssueMenuItemClick already dispatches the ApplyLayout, IsDefaultLayout, EditLayout and DeleteLayout operations, so only the menu items are missing. For each layout I'll add a DXSubMenuItem captioned with f.Description and fill it using CreateMenuItem, the same way the other items are built. Captions come from DictionaryController ("Aplicar", "Predefinir", "Editar", "Apagar"), and I pass the layout and columnInfo so the handler knows its target.

Apply is always offered. The other operations only appear when f.AllowUpdate is true, because a layout the user may not update shouldn't be changeable from here. "Predefinir" is also left out when the layout is already the default. A test should open the column menu after saving a layout. It should click "Aplicar" under the first layout and check that the saved column visibility is restored. Then it should click "Apagar" and check that the layout's row in DL_Layouts is gone.